The transaction editors set TransactionData.Type using inconsistent enum member names. Examples include EXPENSE, JALVEFEN_EXPENSE, DIVIDEND, spinoff and BEGINNING_BALANCE_MEM. These don't match the PascalCase, descriptive names used elsewhere. The editors should consistently use the standard names, such as Expense, so the code reads uniformly and compiles against the settled enum.

In this expense editor, both the path that loads trans from TDelegate.GetData() and the path that builds a fresh TransactionData tag the transaction as TransactionData.TransType.EXPENSE. The dispatch code that picks an editor from a row's type already switches on TransType.Expense. So this file uses a spelling that doesn't match how the rest of the editors refer to expenses. The fix is to use Expense in both places, the same name the sibling expense editor and the dispatchers use. I won't keep an alias for the old uppercase name, because that would leave two spellings for one value.

The amount handling stays the same. It still rounds to cents with Math.Round(..., 2) after decimal.Parse, and it still relies on ValidateData having accepted AmountText first. Other editors need the same treatment with their own names, for example Spinoff, ForeignTaxPaid, StockSplit, SecurityDividendOrDistribution and OtherIncome. I should probably search the project for any remaining old spellings. A useful test saves an expense through both paths and checks that the type comes back as Expense and that reopening the row selects the Expense editor.